In the proxy classes, `getValidObject` names its native pointer locals `ptr`. That tells a reader nothing about whether the pointer came from the owned object or from the weak reference. The locals should have names that say what they hold, so these methods read clearly and follow one convention across the proxy classes, with behaviour unchanged.

Today `FabricationConfigurationInfoProxy::getValidObject` declares `ptr` and gives it either `m_pOwnedObject` or the result of `m_wpRefObject.getValidPtr()`. It throws `InvalidObjectExceptionProxy` if `ptr` is null. Otherwise it calls `GC.KeepAlive(this)` and returns `ptr`. The logic is fine. The trouble is that `ptr` only says "a pointer", when it is really the validated object being handed back. I'm renaming it `validObject` to match the related proxies, where owned pointers become `ownedObject` and the returned pointer becomes `validObject`. In this method the existing `@object` local stays as it is.

This is a rename only. The control flow, the null check, the exception's FunctionIdProxy arguments and message, and the KeepAlive call all stay exactly the same. No test should change behaviour. Existing tests of disposed-object access should still throw the same exception with the same message, which is what I'd check.